The native-data test fixture seeds the seller ANA with the old Portuguese tables (CContato, CVendedor), and Seller carries only ID and Active. The native schema now keeps the seller's store, and whether the seller may change settings, on Seller itself, and keeps names and codes on shared object/contact rows. The seed data should match that schema, so the tests check real native behaviour and not legacy mirror tables.

When the flag for native data is set, the setup inserts a CContato row for ANA, a bare Seller row (ID, Active), and a CVendedor row. That CVendedor row is what ties ANA to the store code from manager.Config.CodLoja and carries code 'V01', name 'ANA' and PossuiAcessoGerencial = 0. Under the native model the Seller row needs a BusinessUnitID and an AllowsConfiguration value. The code and the name live on an [Object] row that shares the entity's ID, and the full name lives on Contact. So the current seed leaves Seller with no store. Any query that goes from seller to business unit probably finds nothing. The setup in the other test file is moving the same way, with Object, BusinessUnit and Seller rows plus a RetailTicket, which points to a coordinated move off the C* tables.

I'll add a store object with a fixed id ending in b1, using the store code and the name 'LOJA TESTE', and make it a BusinessUnit. ANA gets an Object row with 'V01'/'ANA', a Contact row with 'ANA LIMA', and a Seller row pointing at that unit with Active 1 and AllowsConfiguration 0. The 0 keeps the non-managerial flag the CVendedor row had. I'll keep everything in one SqlExecute batch with fixed GUIDs, so queries can match the id and code exactly. The CPedidoVarejo inserts still key on [Filial.CodigoLoja]. That should still be right for orders, but it needs a look if orders also move to the native schema. The tests should pin down that ANA resolves to the store's code and that her name reads 'ANA LIMA'.